The add-in's entry class now lives in the root namespace, but the MQ receiver's call to hide a material's download progress does not reach it. It needs to, so the task-pane progress for that material clears when its download-finished event arrives, whether the download succeeded or failed.

When a download event comes in, the receiver logs an error if state is below zero, then calls Addin.HideProgress(id). The receiver sits in namespace Quasaren.Minedex.PPT.Helper.MQ. C# resolves a simple name by walking outward through the enclosing namespaces. There is a Quasaren.Minedex.PPT.Helper.Addin namespace, so the bare "Addin" is found under Quasaren.Minedex.PPT.Helper and resolves to that namespace. It never reaches the class in Quasaren.Minedex.PPT. I will fully qualify the call as global::Quasaren.Minedex.PPT.Addin.HideProgress. Renaming the helper namespace would touch far more files, and an alias could clash with that namespace too. The setting helper's SetUserSetting call has the same problem and needs the same fix.

The Message alias is probably no longer needed. Message should resolve through the Entity using, but I need to confirm the build has no ambiguity there. HideProgress is null-safe when no task pane exists yet. A test should send a download event, including one with a negative state, and check that the progress for that id is hidden.